Misspellings have spread through the mobile code. The configuration namespace is spelled "Configutation", the notification method says a verification code "WasSend", and analytics names say "Analitycs". Several config lookups also pass the constant's name as a quoted string instead of using the constant. The spelling should be fixed throughout and the lookups corrected, without changing any keys already stored in config or settings.

In the login service, only spelling and readability change. The using directive follows the namespace to its correct spelling. The call to _UserManagementNotificationService becomes NotifyUserThatVerificationCodeWasSent, so the notification service interface and its implementations probably need the same rename. In logout, the local `from` is renamed to originalInstallationId, since that is what it holds: the value read from OriginalInstallationId and written back to InstallationId. The rest of the logout path stays as it is, including clearing the e-mail and calling ClearCache.

The namespace rename touches every file that imports it, including tests, so the build is what catches a missed one. The real risk is persisted keys. I rename identifiers and leave stored strings alone. The analytics consts prefix stays "GoogleAnalitycsTrackerServiceConsts." and InterstitialAdsCloseInactivityThreshold keeps its old string value. Elsewhere, calls like GetValue("AdMobConsts.AndroidLaunchFullScreenAd") pass a literal name, not the key, so they should refer to the constants. A test should check that those lookups resolve to the expected keys and that logout restores the original installation id.